The line-terminator search misses a terminator that directly follows an extra copy of its first byte. With CR LF, input such as "AB\r\r\n" is never recognised as a complete line. The receive filters depend on this search, so such lines stall. A repeated first byte should not hide the terminator that follows it.

FindMark in INetBufferExtensions compares each byte with mark[matched]. On a mismatch it sets matched to 0 and moves to the next byte, so the byte that broke the match is never tested as a possible start of the mark. For "AB\r\r\n", the first CR makes matched 1. The second CR fails against LF and matched drops to 0, even though that CR is itself a valid start. The LF then fails against mark[0], and the search reports no match. The same happens for 0xFF 0xFF 0xFE with mark FF FE.

My fix is to retest the failing byte against mark[0] and set matched to 1 if it equals mark[0], otherwise 0. A full KMP failure table would handle marks of any length. The simpler check is complete for two-byte marks like CR LF. Longer marks whose prefix repeats inside them still need a look later.

The retest also applies when a call starts with progress carried in through prevMatched. If the earlier buffer ended in CR and the next one starts with CR, matched now stays at 1 instead of resetting. The doc comment needs to describe the retest instead of a plain reset.

Tests should pin down these cases:
- TerminatorReceiveFilter cuts "AB\r\r\n" as a single five-byte segment.
- FindMark over 01 FF FF FE returns a length of 4.
- Partial progress still carries across calls.
- LengthReceiveFilter behaviour is covered alongside, as a baseline.